The update contracts file mixes broker-only abstractions with the general updater interfaces. IBrokerUpdateOps and IUpdateRelaunchStore belong with the broker-side update code, not next to IUpdateInstaller and friends. Move them there so each contract sits with the code that uses it and is documented once.

This file declares IUpdateInstaller, IUpdateDownloader, IInstallerLauncher and IUserSessionLauncher. It also declares IBrokerUpdateOps, with StageAsync and an InstallAsync that takes a BrokerCaller, and IUpdateRelaunchStore, with Write and a nullable TryTake. Another file already declares IBrokerUpdateOps with its own doc comment. That comment says the caller's session id goes into the relaunch request and its process id goes to the installer launcher. Two declarations with the same name in one namespace would clash. So I delete both broker interfaces here and treat the broker-side file as the single home.

The remark here that install, unlike IUpdateInstaller, needs a BrokerCaller while staging does not is worth keeping. I merge it into the summary in the other file so nothing is lost. IUpdateRelaunchStore has to be declared somewhere that still compiles for its implementers and users, probably next to the broker ops; I still need to check where. Nothing changes in behavior. A build is the real test, and existing broker update tests should pass unchanged.